When table extraction fails or is cancelled partway through a SQL Server migration, the migrator drops out of the extraction loop straight away. Any COPY INTO loads it has already started keep running in the background, and nobody waits for them or observes their failures. The migrator should let those loads finish first, log any error they raise, and then report the original extraction failure. That way no work outlives the migration run and no load error is silently lost.

Right now the migrator iterates `_extractionService.ExtractTablesAsync` with `await foreach`. For each result it waits on `copyIntoSemaphore` and then adds an un-awaited `ProcessExtractionResult` task to `copyIntoTasks`. Those tasks are only awaited later, after the loop completes. The loop can throw in two places: the extraction enumerator can fault, or `WaitAsync(cancellationToken)` can be cancelled. In either case the exception skips the later await. Loads that are already running are then orphaned, and any exception they produce goes unobserved while the caller believes the migration has stopped.

I plan to wrap the loop in a try with a bare catch. The catch awaits `Task.WhenAll(copyIntoTasks)` and then rethrows with `throw`, so the original exception and its stack trace survive unchanged. That await needs its own try/catch that logs through `_logger.LogError`. Without it, a load failure during cleanup would replace the extraction exception, and the extraction exception is the real cause. I won't cancel the running loads; they can simply finish.

One edge case is cancellation. The tasks were given the same token, so they will probably end quickly, and the first exception they throw is logged. Another is an empty task list, where `WhenAll` completes immediately.

A test should fault the extraction stream after one table has started loading. It should then assert two things: that load ran to completion before the exception surfaced, and that the exception the caller sees is the extraction error, not a load error.